The address book page writes the current search string into the response as an HTML comment so it can be seen in the page source. If the search text contains "-->", for example a company name like "Plan --> Build", the comment closes early and the rest of the search text spills into the page as markup. The search text should always stay inside its comment.

In the address book's GetData, before calling colsAccess.ReadAbEntryView, the code writes "<!-- Search String: " plus SearchString plus "-->" to Response. SearchString is built from user search terms, such as a LIKE on CompanyName, and is not escaped, so any "-->" in it closes the comment. I could strip or replace "--" sequences, but HttpUtility.HtmlEncode is a standard call and is enough here: it turns ">" into "&gt;", so no "-->" can form inside the text, and the value stays readable in the source. The comment is only there for viewing, so encoding it does not change anything the query uses. SearchString itself still goes unchanged to ReadAbEntryView.

For the test, I open the page through EmployeeRequest, post the form, set the private colsAccess field by reflection, take the first column setup key, and invoke GetData by reflection with a LIKE search for "Plan --> Build%". The output must start with "<!-- Search String: ", and the first "-->" must be the last three characters.